Several wrappers in this file call framework routines through short names like dcw, dcy, dmb, ddt, ddm, dmw and dhb. Those names say nothing about what they do. A reader cannot tell which helper builds or frees a wide string, which runs a dialog's init or message filtering, or which centres a window, without tracing each one. One doc comment even explains behaviour in terms of "ddm". Every call site, here and in the other files that use the same helpers, should read by what the routine does. Behaviour must stay exactly the same.

Many thin wrappers here hand their work to a framework routine with a three-letter name. InitEmoticonData and DestroyEmoticonData cast the record to ComHandle* and call dcw and dcy. ExitInstance shuts down GDI+ and COM, then returns dmb. Both OnInitDialog overloads call ddt. The progress dialog's PreTranslateMessage forwards to ddm. The skin dialog's OnCreate calls dmw after the 320 by 240 move. The video dialog's WindowProc falls through to dhb. The logic around these calls is readable, but every delegation point is opaque.

The cause is the naming and nothing else. Reading each call in context shows what it is. dcw and dcy pair up as the construct and destruct of a wide string held in the handle slot. ddt is the base CDialog init. ddm is CDialog's PreTranslateMessage. dmw is CWnd's CenterWindow. dhb is CWnd's WindowProc. dmb is CWinAppEx's ExitInstance. I plan to give each one a Class_Method name: CStringW_Construct, CStringW_Destruct, CWinAppEx_ExitInstance, CDialog_OnInitDialog, CDialog_PreTranslateMessage, CWnd_CenterWindow and CWnd_WindowProc. That matches names the project already uses, such as CWnd_MoveWindow, CWnd_Default, CSkinDialog_OnCreate and CDialog_GetThisClass. I prefer one project-wide rename to adding descriptive aliases that forward to the old names. Aliases would leave two names for one routine, and the old names would keep showing up in new code.

Scope matters, because these helpers are shared. The same ddm call sits in other dialogs' PreTranslateMessage. dcw and dcy also back the ATL AssignFrom and Release helpers, where dcw takes two arguments. So the rename has to carry every overload, not just the one-argument form used here. I will also take the chance to rename other three-letter helpers I find in the neighbouring files, such as dnz, dgz, ddr, ddy, ddv, dor, doq and dok, so the code base is consistent. The declarations of all these routines live elsewhere and probably need the same rename, or the build breaks. I still need to check where they are declared and whether anything binds to them by their old text.

The progress dialog's PreTranslateMessage has a summary that names ddm twice. It says that for WM_KEYDOWN (256) with Esc (27) or Enter (13) the function returns 0 without calling ddm. That comment has to follow the rename, or it will point at a name that no longer exists. The SkinDialogOnCtlColor comment in another file has the same problem with dnz.

Behaviour must not move. Argument order, the casts to CDialog*, CWnd* and CWinAppEx*, and the return values stay as they are. That means OnInitDialog on the video dialog still returns 1 and WindowProc still returns whatever the base returns. The helpers cma, cmb and cje keep their current names for now. I can't yet tell what each one is for, so I won't guess a name. Names that look alike, like CWnd_OnInitDialog and CDialog_OnInitDialog, are easy to confuse, so I'll check each mapping against the call site rather than by pattern.

For verification, the main check is that everything compiles and no old short name is left unresolved. A test should pin down the progress dialog's key filter. A WM_KEYDOWN of Esc or Enter returns 0 and skips CDialog_PreTranslateMessage, and any other message reaches it. It should also pin that InitEmoticonData returns the same pointer it was given, and that OnCreate still returns -1 when the skin base fails.